The WorkView core services file no longer compiles against the current WorkView types. Screen editor-version checks and the shared component-type name are both rejected. The file needs to build again with exactly the same screen filtering as before, so template inspection and viewable-attribute counting behave as they do now.

Two checks read `screen.EditorVersion` directly against integer literals. The template inspection keeps screens where it is `>= 1`. The viewable-attribute pass keeps non-null screens where it is `> 1`. `EditorVersion` is probably now an enum, or some type without implicit numeric comparison, so these comparisons no longer compile. The simplest fix that keeps the thresholds exact is an explicit `(long)` cast at each comparison. The same cast is being applied to the other `EditorVersion` checks in the solutions and view-updater code. Rewriting the checks as named enum members would need certainty about member values that I don't want to assume.

The plain name `ComponentType` is probably ambiguous here among the imported namespaces. I'll add an alias pointing at `Meldanix.WorkView.ComponentType`, matching the alias used in the provider and data-feed helpers. Any remaining uses of the name in this file still need a look.

Tests should pin the boundaries. Version 1 is inspected for templates but not counted for viewable attributes. Version 2 is counted. Null screens are skipped.